The HA_11_28_0101_FMR5x device model sources carry a long list of using directives that nothing in them references any more. There are leftover imports for communication channels, DD API tools, SOA configuration, HMI and plug-in interfaces, and value namespaces. This clutter hides what each file really depends on, slows reviews, and triggers unused-import warnings. The wanted outcome is that every file in the device model imports only the namespaces it actually uses, with no change in behaviour. Where a namespace name could collide with the enclosing ZenbeFen.Components.BrinoLin namespace, it should resolve unambiguously.

This file opens with a long block of imports. It pulls in the DataObjects Structure namespace, several EDDDataObjects namespaces (PresentationStructure, Value, Value.Unsigned, EDDDataTypes.DD), the ZenbeFen plug-in and HMI interface namespaces, the Zenbefen CommunicationChannel ByValue, CommandPipe and Service namespaces, Zenbefen.DD.API.ValueTypes and Tools, the two SOAConfiguration namespaces, and EDDDataEnums. My reading is that none of these are used by the types in this file, which rely on the DataObjects, HART, Framework, Attributes, Constraints, RulesAndDependencies and EDDDataTypes namespaces. So I plan to drop the unused ones and keep System.Drawing.Design and the BrinoLin namespaces that are really referenced.

Deleting a using can change overload or extension-method resolution, or remove the only source of a type name. The compiler is the real check here. If something still resolves through a dropped namespace, the build fails instead of silently changing. The riskier case is an extension method that would quietly bind elsewhere, so I still need to build and look for any new ambiguity. I am not reordering or rewriting the imports I keep, so the diff stays limited to deletions.

The same cleanup goes across the sibling files in the device model. Some of those files sit inside namespace ZenbeFen.Components.BrinoLin..., where a plain "BrinoLin." resolves against the nested BrinoLin first. There I qualify the remaining imports, and the HARTOnlineDeviceModelBase base type, with global:: so they bind to the root BrinoLin. One container also declares fields that nothing binds to any more, and I remove those too. Reflection-bound names are not checked by the compiler, so I have to confirm no attribute string still points at a removed field. No new test is needed. A full build with no new errors and an unchanged run of the existing device-model tests pins the behaviour down.